When a libvlc call fails in the VLC player wrapper, the error only pops up in a message box and execution continues. Callers such as the annotation form go on with a failed call. Failures should reach the caller so it can stop and report them properly.

Right now Raise checks libvlc_exception_raised and, if an error was raised, shows libvlc_exception_get_message in a MessageBox and returns. Every wrapper method therefore carries on after a failed libvlc call. GetFrame, for example, documents that it shows libvlc's error and returns null when no video is shown. The caller cannot tell a failure from success. I will make Raise throw an Exception carrying the libvlc message, and I will update the GetFrame and Raise comments to say errors are thrown.

Once errors are thrown, the annotation form has to handle them. If start or load fails, it should clear _player so the player is not called again. tbVolume_Scroll should wrap SetVolume in a try/catch. The frame grab should catch a GetFrame failure and show "Nessun fotogramma disponibile". Other call sites of the wrapper probably need checking too. A test should load h264-aac.mp4 and call GetFrame before any frame is shown, then assert that it throws instead of returning. Message boxes are still answered in that test in case any appear.